When teams are imported into a championship, their "not for qualification" (NZQ) status is always worked out automatically. The general settings now offer an option to set it manually for teams, and the import should follow that choice so manually maintained NZQ flags are not overridden.

Right now the import loop reads each row and builds an ImportTeam with a parameterless constructor, then fills TID, Club and the other fields. Nothing about the championship's settings reaches the team, so it cannot tell whether its NZQ flag is something to derive or something the user owns. The new general settings panel has a checkbox for manual team NZQ. That value lives in the championship settings, which I can read through DBAccess.Settings.GetBoolean with the TEAMS_NZQ_MANUAL name and a default of false. With that default, existing championships keep the automatic behaviour.

I pass the flag into the constructor instead of setting a property afterwards. That way the team knows its mode before any field assignment in the initializer that might trigger recalculation. ImportTeam therefore needs a constructor that takes a bool. Other places that construct it probably need a look too. While here, the save loop calls DB_Starter.InsertNewAlternativeStart, and I switch it to InsertAlternativeStarter to match the renamed method on DB_Starter. A test should import teams with the setting on and off and check whether NZQ is recomputed or kept.